When the program gets an odd number of command-line arguments, it still works through the complete option/value pairs before rejecting the input. A malformed command line should be refused with the usage message and exit code 2 at once, before any option is looked at.

Right now the loop runs while i + 1 < args.Length, so a trailing option with no value is skipped during parsing. Only after the loop does the odd-count check print Usage and return 2. The earlier pairs are still parsed, and their cases can set width, height, level or prefs. Some of them may also fail on their own and report that failure before the real problem, the missing value, is ever reached. The result is correct in the end, but the order is backwards.

I'll move the odd-count check ahead of the loop. Once the count is known to be even, the loop can use i < args.Length, and args[i + 1] is always in range. I'd rather do this than add a per-iteration bounds check, because the rule is about the argument list as a whole. Empty args still pass, and the defaults stay as they are. A test should check that something like a lone valid option, or a valid pair followed by a stray argument, prints Usage and returns 2 without reaching Host.SetScreen.